When a timeline shows only part of the project through a custom start and finish date, it looks wrong. Bars stop short of the panel's right edge. A task whose finished portion lies before the visible range still shows shading for the done part on the piece that is visible. Milestone callouts also only line up after a second paint. The range view should fill the panel, show progress that matches the dates on screen, and be right on the first paint.

Today `CalculateEntireProjectWidth` drops its margin from 100 to 90 whenever `startDate` or `finishDate` differs from the project's own dates. With a custom range, the last bar therefore ends before the main panel's right edge. I remove that branch so the step always uses 100. For bars, the draw call passes `task.PercentComplete.Percent` for the clipped bar, so the shading is applied to the visible piece as if it were the whole task. I recompute the bar's full extent with `SetDrawStartFinish`, place the done point on it, clamp that point into the visible `mLeft`..`mRight`, and pass that share as the percent. If the visible width is zero, I fall back to the raw percent. Separately, milestone callouts are laid out before the milestones have their `DrawStart` and `DrawOffset` for the current paint. During layout, when there are tasks, I draw the milestone Gantt once into a scratch 1×1 graphics so the positions exist first.

The test should pin three things. First, a tooltip over A starts with "A\n". Second, after `SetDateRange` from Wed 10 Jan to 12 Jan, B's right edge equals `mainPanel.Location.X + mainPanel.Width`. Third, C at 25%, done only through Mon 8 Jan, shows the colour the test already expects for C's not-done area near its start. Because of the layout fix, the milestone callout test should pass with one paint instead of two.